The generated IL2CPP wrappers no longer line up with how `IL2CPP.il2cpp_runtime_invoke` reports native exceptions. The exception pointer is purely an output: the runtime fills it in and the wrapper only reads it afterwards. The wrappers, including the MonoDomain-style methods `CreateDomainJit`, `OpenAssembly`, `Dispose`, `AttachThread` and `GetRootDomain`, still pass it as a caller-supplied input. All wrappers should pass it as an output so they build against the invoke binding. Native exceptions must still surface as managed exceptions, and return values must still be handled as they are today.

Every wrapper method here follows one pattern. It declares a local `System.IntPtr exception = default` and builds an `args` array, either with `stackalloc` or as a null pointer when there are no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer (zero for static methods such as `CreateDomainJit` and `GetRootDomain`) and the args. The exception local is passed by `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and only then is the return pointer turned into a wrapper through `Il2CppObjectPool.Get`, or read as a boxed IntPtr in `AttachThread`.

The problem is how that last argument is passed. The runtime never reads the incoming value of the exception slot. It only writes to it, so `out` describes the contract, not `ref`. The invoke binding probably declares that parameter as `out` now. If so, any call site still using `ref` stops compiling, and that is why the same edit is needed across many generated files, including the SQLite base class and the interface wrappers.

The fix is mechanical. I change `ref exception` to `out exception` at each call site and touch nothing else. One alternative would be an overload of the invoke binding that still accepts `ref`, so the generated code could stay as it is. I do not want that. It would keep two spellings of one native call alive and hide the fact that the slot is output-only. Another option is to drop the `= default` initialisers, since `out` no longer requires them. I leave them in place. They cost nothing, and if the native side ever skips writing the slot on success, the local is already zero and `RaiseExceptionIfNecessary` sees no exception. For a blittable IntPtr, `ref` and `out` are probably passed the same way, as a pointer to the caller's local, so the native calling convention should not change.

Edge cases are few, but I keep them in mind. Static methods keep passing `System.IntPtr.Zero` as the instance. Parameterless methods like `Dispose`, `AttachThread` and `GetRootDomain` keep passing a null args pointer. The call in `OpenAssembly` still goes through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, so a collected or null wrapper fails before the invoke. Return handling stays untouched: a zero pointer still maps to null for `MonoDomain` and `MonoAssembly` results. Void methods like `Dispose` still ignore the result and only check the exception.

Beyond this file, every generated call to `il2cpp_runtime_invoke` in the project needs the same treatment. That covers virtual calls routed through `il2cpp_object_get_virtual_method` and calls that pass `null` directly as args. A project-wide search for `ref` passed as the invoke's last argument should find the rest. One of the companion files also switches its delegate types to an `ICallDelegates` container. I should check that this type exists and that the generator emits it consistently, but that is separate from the exception-parameter fix.

For tests, a full build is the first gate, because a stray `ref` is a compile error. Behaviourally, I want one test where a wrapped native method throws and the managed caller receives an exception from `RaiseExceptionIfNecessary`. I also want one test where a call succeeds and returns a usable object, for example `GetRootDomain` returning a non-null `MonoDomain`. A third check covers a null return, which should still map to null rather than to a pooled wrapper around zero.